The design manager does not build: the property technical-name check is declared twice across the partial files of AlfaClassModelDesignManager. It should exist once, alongside the other technical-name checks, so the project compiles and any change to that rule happens in one place. The summary of the remaining checks should also say where the technical-name check lives.

In this file, CheckPropertyTechName returns early for an empty technical name. Otherwise it asks the class for GetPropertyByTechName and throws an ArgumentException with the "Technical Name" parameter label when that column belongs to a property with a different name. The partial file AlfaClassModelDesignManager.CheckTechNames.cs probably declares a method with the same signature. Two bodies for one member of a partial class cannot compile. I could delete that copy instead, but it sits with the other technical-name checks, so the copy in this file is the one to remove. The file then keeps the name and caption checks and the back-reference lists. I will reword the summary so it covers both the property and class descriptors and points to where the technical-name check lives.

Before I delete anything, I need to compare the other body with this one. It should skip empty names, not throw when the match is the same property, and produce the same message and parameter name, because the property descriptor's callers probably depend on them. A test should pin this down. Giving a property the column of another property must throw. Keeping the property's own column or clearing it must not throw. Differing case should collide only if GetPropertyByTechName compares without case, which still needs checking.